Many view and UI scripts carry `using` directives for namespaces they no longer use. Examples are Model.Common.Effect, ModelView.Ui.PopupTips, DigitalRubyShared and View.Ui.Common in the GiveHeroView code. The clutter hides real dependencies and produces IDE warnings. The files should import only what they actually reference, and they must still compile and behave the same.

The GiveHeroView file imports Assets.CustomAssets.Scripts.Model.Common.Effect, ModelView.Ui.PopupTips, DigitalRubyShared and View.Ui.Common. As far as I can tell, nothing in its body resolves a type from those namespaces. The same pattern runs through many other UI scripts: CityWallView, ActivityView, InnerCity, BuildingListView and others. View.Ui.Common in particular is imported in many places where it looks unused. Each directive should come out only if no type, extension method or attribute in that file resolves through it. Extension methods are the easy ones to miss, because they don't appear as a type name. The DigitalRubyShared import, which probably brings in gesture types, needs the same check.

This is purely a cleanup. The directives that are still needed, such as DG.Tweening, Google.Protobuf.Collections and Com.Albetro.Cod.Protocol, stay. Aliases like the TimerManager alias elsewhere also go only if they are unused. A nearly-unused namespace could hide an ambiguous type name, so removing an import can change which type a name resolves to. The test is that the Unity project compiles cleanly with no new errors and no new ambiguity warnings.